In the printer save helper, the filtered sequence of printers is held in a local named `printas`. The name is unclear and reads like a typo. It should be renamed to say what it holds, the printers left after null entries are dropped, so the code is easier to read and maintain. Behavior must not change.

The method filters out null entries from `printers` and stores the result in `printas`. That sequence then goes through `SetPrnUidIfNotSet(config)` and `NoDoubleNames(config)` and is materialized with `ToList()` into `newDevices`. The name `printas` says nothing about why the sequence exists, even though the comment just above it says null entries are dropped before ids and names are assigned. Calling it `nonNullPrinters` puts that guarantee into the identifier, so the reader doesn't have to lean on the comment. I'm not adding an extra `ToList` or changing the filter, because the comment says the single `ToList` at the end forces both mutations before the concat.

This is a rename of a local variable only, so the lazy `Where` and the call chain stay exactly as they are. The two places the variable appears, the declaration and its single use, have to change together. Only this file changes, and I should probably check that nothing in it still uses the old spelling. No new test is needed. Existing tests on save behavior, such as dropping nulls, assigning ids and deduplicating names, should still pass unchanged.